The phone UI test that connects to a tag and sends the LED and buzzer commands checks the radio traffic by swapping the process-wide console writer for the whole session. That redirection is global, so output from other tests running at the same time can land in the captured text, and this test can swallow theirs. The check should look only at what the simulated radio prints in response to those four button taps. It should leave the global console alone, so the test stays reliable whatever else the test run is doing.

Right now the test saves Console.Out and installs a StringWriter named radio with Console.SetOut. It then runs the whole connect scenario: diagnostics, two battery reads, the four command taps, the watchdog wait and the tab switch. It restores the console in a finally block. Only after the session is disposed does it check that radio holds "D4:A1:00:02:01:01 received " followed by each of LED_ON, BUZZ_ON, LED_OFF and BUZZ_OFF. Console is process-global, and other test classes may run at the same time. Anything they print while this test runs ends up in radio, and anything this session prints while another test has swapped the writer is lost. The capture window is also far wider than needed. It covers the connect and the disconnect, not just the four taps.

I want the session to own the capture. PhoneSession already runs steps and returns page text through Run. I'll use a sibling, Printed, which runs the given steps and returns what the simulated radio wrote while they ran. I need to check whether PhoneSession already has it and add it if not. Its capture must be per session, not a Console.SetOut swap inside the helper, or the same problem comes back. With that in place, the try/finally and the saved console go away. The assertions move inside the using block, right after the taps, and they check only that returned text.

The rest of the scenario stays in the same order. The battery checks come before the taps. The "wait 6500" and "tap Connected" still follow and must still show "[Disconnected]", so the 10 s watchdog does not drop the next test's tag. "P T 000202" must still be listed under Available chips. The test should pin down that each of the four commands is reported against the tag's address in the text from exactly those taps, and that the disconnect still follows.